Some methods in the trial service use local variable names that say the wrong thing. The best trial of a long jump result is called `test`. The per-result list of marks passed to the orderers is called `parser`, though nothing is parsed. When marking the current trial, a registration is called `d` and a trial is called `r`. These names slow down anyone reading or reviewing the wind, ordering and current-trial code. I want the locals to be named for what they hold, with no change to behaviour, log output or the public surface.

Three spots in this service use misleading local names. In the long jump branch, `FindBestTrial(result)` returns a `TrialDto` stored as `test`, and that value drives the wind comparison. In `DetermineTrialsOrderAsync`, an array of `TrialsOrder` built from each registration's result and its trial values in `Number` order is stored as `parser`. It is logged, handed to `TechnicalTrialsOrder` or `PoleVaultTrialsOrder`, and then projected lazily into `(ResultId, Order)` tuples. The current-trial method loops `foreach (Registration d …)` and `foreach (Trial r …)` and sets `IsCurrent` on each trial by comparing `Result.Id` with `resultId` and `Number` with `number`.

None of these names describe their values. `test` suggests test code, and `parser` suggests parsing. `d` and `r` look as if they stand for discipline and result, but they actually hold a registration and a trial. That is easy to get wrong, because `r.Result.Id` reads like a result's own result. The comments around these blocks already explain the semantics carefully, and the names should match them.

I am keeping this a pure rename: `bestTrial`, `trialsOrders`, `registration` and `trial`. I am not restructuring anything. The code invites bigger edits, such as switching to `var`, turning the lazy `Select` into a materialized list, or reworking the wind threshold expression, but each of those is a separate concern and some would change behaviour. I keep the explicit `TrialDto`, `Registration` and `Trial` types and leave every expression's logic as it is, including the wind comparison and its comment. I also leave the debug message text "Selected {…} trialOrders." unchanged, so only the interpolated identifier changes.

The main risk is a name collision. In the ordering method, the final projection is already called `result`, so the array cannot take that name, and `trialsOrders` does not clash with it. In the long jump branch, `result` is the enclosing parameter, and `bestTrial` sits beside it without a conflict. In the current-trial method, the parameters are `resultId` and `number`, and the outer `discipline` stays as it is, so `registration` and `trial` should not shadow anything. I still need to check that no field or other local with those names is in scope there. Because `Select` stays lazy over the same array object that the orderers mutate, `Order` is still read after `DetermineOrder` runs. That holds because the variable still refers to that same array.

No other code should need to change, since all of these are method-local. Existing tests should keep passing unchanged. If coverage is thin, I would want tests that check the following: the tuples returned for long jump or pole vault reflect the orderer's assigned `Order`; after marking a trial current, exactly the trial matching both `resultId` and `number` has `IsCurrent` set, and every other trial in the discipline is cleared; and the long jump wind branch is entered only when the best trial's wind has a value above the current threshold.